Several internal names still carry a "lannerix" prefix. It shows up in the build-configuration record written into the user's project folder, in the name shell errors report during clone and build, and in the WSL session exit marker. These should use plain, neutral names.

In ProjectRecoveryService the clone runs as an sh -c script. The first extra argument becomes $0, which the shell uses as its name in error messages. It is "lannerix-clone" today, and BuildProcessFactory passes "lannerix-build" the same way. I'll change these to "clone" and "build". Only $0 changes, so $1, $2 and $3 (URL, project path, staging path) still bind as before. The same prefix appears in BuildConfigurationState's record file name and in the WslBuildSessions marker, so I'm renaming those at the same time to keep things consistent. The marker keeps its per-process GUID, so it stays unique.

Renaming the record file means a tree built earlier holds a ".lannerix-build-config" that the new code won't read. It probably gets treated as unknown origin, so the first build would clean its output. I still need to check whether the old file lingers and should be removed. The BuildTests case that echoes a fake exit marker should use the new prefix. It should still show that make's exit code, not the fake marker, decides the result.